Demo mode for the BVR11 and BVR20 instruments cannot download CP current test results or DMA specific-gravity data. The demo devices have no offline answer for these requests, so anyone evaluating or training without a real instrument hits calls that talk to a serial port. Both demo devices should return plausible, realistic-looking results for these downloads, including a current test with timestamped samples and a DMA file with per-cell readings, so the full download workflow can be shown end to end without hardware.

The BVR20 demo results helper already builds fake device responses, such as density results, as strings in the device's text format, and fixDouble swaps commas for dots. It has nothing for CP current tests or DMA data. The real device class implements getTestCPCurrent and GetDMAData as non-virtual methods that send serial commands. Because of that, the demo devices cannot override them. I am making those base methods virtual, along with ReadDatabase, CreateNewBattery, SetTestMode and DeleteBattery, and the BVR11 and BVR20 demo classes will call into this helper.

For the current test I am building a string rather than a parsed object. That way the demo output goes through the same parser as a real download. The string starts with "Test No. " and the scan number padded to four digits. Each sample line is an M index, a rounded random current between min and max with dots as decimal separators, " A ", a fixed date of 25-12-2015 and a time. The time starts at 14:13:10 and advances 10 seconds per sample. The string ends with "OK". GetDMAData returns a DMAModel on the real device too, so for DMA I am filling the model directly. There is one CellModelDMA per cell, with the method "Density", a temperature of 23.0, a specific gravity rounded to 4 decimals between 1.2 and 1.3, and seconds-staggered dates. I reuse BVR11DemoResults.getRandomNumber instead of adding another random source.

There is one edge case. StringNo and TestNo come from Substring(0,3) and Substring(3,3), so fileNumber must have at least 6 characters or this throws. The real GetDMAData slices the file number differently, so the callers' format probably still needs a look. Tests should pin down the sample count, the header padding, the trailing "OK" and values within range. For DMA they should check one entry per cell and the padded StringNo and TestNo.